The Google account store gets accounts wrong in three ways. Deleting an account clears its related entries but leaves the account's own stored row behind, so the account still lingers in the database. Asking for a value under a '*'-marked account name fails when the account is stored without the mark. Saving the tokens for an account named with a leading '*' tries to mark it as the default before the cached values are refreshed, so it can miss the newly written entry. Deleting, marking a favourite and looking up accounts should behave consistently whether or not a name carries '*'.

GetValueAsync checks the cached StoredValues for the exact key and then for "*" plus the key. If the caller passes a name that already starts with '*', the second lookup becomes a doubly-marked name, so an account stored unmarked is never found. I'll strip one leading '*' first, then try the plain form and then the marked form. That way "shop" and "*shop" resolve to the same entry whichever form is stored, and the doc comment should say this.

In the token-saving routine, SetDefaultAccountAsync runs before StoredValues is reloaded from the database. It probably works from the cache, so for a new account it may not see the key just written, or it may see an old value. Moving the call after the reload makes the rename work on current data, and the cache reload has to come first. DeleteAccountAsync loops over keys and sets found when a key equals the account or "*" plus the account, but it only deletes the suffix entries. The fix is to call AeVV8q on the account key itself in both branches. The loop still continues so the suffix entries go as well, and the result still reports whether the key was present. The summary comment needs to change to match.

A test should store a marked and an unmarked account, move the favourite mark to the unmarked one, then delete the now-marked account. It should check that the list shows only the remaining account and that every key left in the database belongs to that account, so no bare account row survives. The database tests should also confirm that AeVV8q really removes a row and that the removal holds in a freshly constructed service.